The start-up test, which launches the game the way `mono ZennoVik.exe` does and waits for the main menu, leaves the engine's global state behind: the director, the window, the loaded rules and the user's config folder. Other engine tests also set those globals, so results depend on test order. The settings and log may also land in the real user config folder, because that folder is read only once. The test should start the game fully isolated from the other tests, keep its settings and log in a temporary folder, and still check the same four outcomes.

Right now `MainLoadsRulesAndShowsTheMainMenu` copies Data/ into a temp folder, sets `XDG_CONFIG_HOME` to a config folder inside it, changes the working directory, and then calls the private `ZennoVikApp.Main` on a background thread in the test's own process. It polls `App.Director` until the top state is a `MainMenu`, joins the thread, and asserts there was no error, that the main menu was reached, that `ZennoVikApp.Rules` is set, and that the thread exited.

Everything the game touches is static: `App.Director`, `App.Window`, `ZennoVikApp.Rules`, and the engine's `Halfling.IO.Path.ApplicationData`. Other tests in the same run set the same `App` fields directly. The new particle-scene test, for example, assigns `App.Window`, `App.Clock`, `App.Graphics` and the rest. Whatever one test leaves behind, the next one sees. The environment variable is also unreliable. The config folder is read once, when the engine's `Path` type initialises. If any earlier test has already touched `Path`, `XDG_CONFIG_HOME` is ignored and the game writes settings and its log into the real user folder.

I am moving the game run into a fresh `AppDomain` whose `ApplicationBase` is the current domain's base directory, so the same assemblies load there. Each domain gets its own copy of every static, so the game's globals disappear with the domain, and the domain is unloaded in the `finally`. Resetting each static by hand after the run is the other obvious route. It would be fragile, because I would have to know every static the game touches, and `Path`'s one-time initialisation cannot be re-run anyway.

Inside the new domain, `Path` is fresh, so I set `ApplicationData` directly to the temp config folder before `Main` runs. I do that through reflection because the setter is probably not public. That replaces the environment variable entirely. The working directory is process-wide, not per domain, so it stays set and restored in the outer method. The work inside the domain lives in a `MarshalByRefObject` class, `GameRun`, created with `CreateInstanceAndUnwrap`. It has to be public so the other domain can build it.

Assertions should not fail inside the other domain. Their exceptions would have to cross the domain boundary, and any captured game exception might not serialise. So `GameRun` reduces the four outcomes to plain strings, and the test compares the whole array against "no error", "MainMenu", "rules loaded", "exited". The error string carries the full exception text, and the failure strings say what went wrong, so a failing run still reports something readable.

One edge case is polling too early. The old `director?.PeekState()` only guarded against a null director. With a fresh domain, the director can exist before any state has been pushed, and peeking an empty stack probably throws. So I check `StateCount > 0` before peeking. If the game hangs, the background thread belongs to the child domain, and `AppDomain.Unload` should tear it down rather than leaving it running in the test process. The test should still pin down the same four facts as before: no exception from `Main`, `MainMenu` on top of the director, rules loaded, and a clean exit after `Director.Exit()`. Now it does so without leaking state into the tests that run after it.